The synchronisation tests that need an order screen still build Form1 by hand. They set the customer label, show the form, step the grid cursor off a row and back onto it, fill in the quantity and press F12 inline. The order tests already do the same work through private helpers of their own. I want both test classes to open an order the same way and add an article to the cart the same way, so that the two suites cannot quietly drift apart.

In LOrdineConfermatoVieneInviato, the test creates SELL.Form1 itself. It sets Label34 to "C00000001", calls Show, and moves CurrentCell to row 1 and then to row 0 so that RowEnter fires on the first article. It then sets TextBox1 to "3" and invokes TextBox2_KeyDown with F12 through Tasto. The catalogue test later in the class opens a second form with the same three lines. OrdineTest already contains exactly this setup as private Ordine, Codici, Vai and Aggiungi. Because they are private, SincronizzazioneTest has to keep its own copy.

I'll move those helpers into the shared Banco module, next to Tasto, and make them public. I'll also pull the step-off-and-back pair into a helper called Scegli. Aggiungi will use it, and so will the OrdineTest cases that currently call Vai twice. I prefer this to making Prova carry the helpers because Tasto already lives as a module function, so they belong beside it. One difference matters. The old test picked an article by row position, but Aggiungi looks it up by code. I'll pass "A001", which assumes that row 0 holds A001 for that customer. That probably holds, since the catalogue test in OrdineTest uses the same data, but it still needs a look. Aggiungi also sets TextBox2 to the discount I pass. An empty discount should behave like the untouched box did before.

Inside the catalogue test, the variable named ordine would now clash with the Ordine function, so I'll rename it catalogo, and the other one acquisto. The assertions themselves stay the same. That way a passing run shows the shared helpers drive the form just as the inline code did.